When forward kinematics fails for the starting joint values, GetPositionAfterMovingInToolCoordinate ignores the error and keeps computing a tool-coordinate move from an invalid start pose. Callers then get a bogus result with no error reported. The method should report the failure instead.

Right now GetPositionAfterMovingInToolCoordinate calls GetEndPositionValue(startAxValue) and throws away the RobotError it returns. It goes straight on to read startPos.Item1 and the other items as the start X, Y and so on, then builds the moved pose from them. If the start joint values can't be resolved, whatever comes back in startPos becomes the basis of the result. The caller has no way to tell that the computation was invalid.

I'll capture the error as startError and return right away when it isn't RobotError.no_error, passing that same error back to the caller. The return tuple still needs all its parts. I'll fill the six pose components from startPos and use a six-element NaN array for the joint values, so no caller mistakes them for a real solution. Returning early is cleaner than letting the rest of the math run on a bad pose.

A test should feed in joint values that make GetEndPositionValue fail. It should check that the same error comes back and that the joint array is all NaN. The normal path should stay unchanged.